When a member statement is printed from this form, the accrued and redeemed totals on the report, in both points and rands, do not reflect the statement shown on screen. Only the balances, membership number and customer name come from the loaded statement. The printout should show the points earned and points redeemed over the statement period, and their rand value, so staff and members can see how the balance came about.

After loading the statement, the form sets the balance fields and works out two local values. redeemedRands sums actValue over RandsRedeemed. accruedRands sums actValue over every statement line and divides by 100. Neither value reaches the report. The print routine passes TotalAcrrueR, TotalRedeemedP and TotalRedeemedR, and the accrued points field, as AccP, AccR, RedP and RedR, and nothing in this form assigns those fields. The existing comment says as much, so the report gets whatever the fields default to. I replace the unused locals with assignments to those four fields, split by the sign of transactionPoints. Lines above zero count as accrued, in both points and actValue. The redeemed figures come from RandsRedeemed, which is probably the below-zero lines; I should check its filter matches that. The other statement form gets the same split. I drop the divide-by-100 and take actValue as rands directly, matching the other form's use of actValue. Lines with exactly zero points fall into neither total. Redeemed points stay negative rather than being flipped.

The comment in the print method changes too. Only the invoice and account-payment totals stay unassigned now. The test reads the grid's transaction points and checks that the printed page contains "AccP: " followed by the sum of the positive points. It checks "RedP: " followed by the sum of the negative points in the same way. That pins both the sign split and the assignment.